The tree view has three behaviours that break what its settings promise. With AllowExpandCollapse off, pressing the numpad * key still expands the selected node's whole subtree. When a NodeDragEntered handler refuses a drag, the cursor still shows Move as soon as the drag moves over the view. After the control's Font changes, the default GroupFont stays at the old size. Each should follow the current settings, so that hosts can rely on them.

In the key handler, Add and Subtract call Expand(false) and Collapse(false), but Multiply calls node.ExpandAll() with only a null guard. Nothing in the key handler checks the setting before ExpandAll, so I check allowExpandCollapse there. Drag is similar. OnDragEnter lets NodeDragEntered set an effect and applies it, but OnDragOver then overwrites it with Move & AllowedEffect for any dragged node. A refusal therefore lasts only until the first DragOver. I keep the entered effect in a new dragEffect field and reuse it in OnDragOver for as long as a node is being dragged. The handler is then not raised again on every move, and the entered result holds for the whole pass over the view. If the effect is None, I return before working out a drop target, so no expand timer or drop highlight starts.

The font bug comes from GroupFont caching the bold copy in groupFont, the same field an explicit setter writes. I can't clear groupFont in OnFontChanged, because that would throw away a font the user chose. So the derived bold font moves to its own boldFont field, which OnFontChanged sets to null before ResetLayout. The GroupFont getter has to fall back through groupFont, then boldFont. Tests should cover three things. Multiply must leave a node collapsed when AllowExpandCollapse is false. The Over helper must call DragEnter before DragOver, and return None when NodeDragEntered refuses. Setting Font to size 20 must give a GroupFont of size 20.